The indexing page's client cannot find out, on its own, which queue a page uses by default. That default is worked out only inside the list-loading flow, so the client has to pull the whole list model just to learn one queue id. I want a lightweight way to ask for a page's default queue, respecting the per-user rule when the page's default queue type is personal.

Today GetListQueueHandler answers only GetListQueue and returns a full ListModel. Inside it there is a private helper, getOrCreateDefaultQueue, which takes a page id, a cancellation token and a principal and delegates to _queueService.GetDefaultQueueForPage. That logic already knows how to resolve the default queue, including the caller's personal queue where the page's default type is personal. The only problem is that nothing outside the list flow can reach it.

Rather than start a separate handler class and wire up the queue service and user again, I'll have this same handler also implement IRequestHandler<GetDefaultQueue, Guid?>. Its Handle passes request.PageId, the token and the injected _user to the existing helper. That keeps one code path, so the list and the new request cannot disagree about the default. The result stays nullable because a page may have no default. I still need to define the GetDefaultQueue request with a PageId, probably next to GetListQueue, and check that handler registration picks up the second interface. A test should confirm that for a page with a personal default type, the returned id belongs to the calling user, and that the value matches the default chosen by the list request.